The end-to-end tests never check that logging in while the server offers a forced software update actually installs it. Today only the update class is tested on its own. We want a test showing that a forced update on the server ends up unpacked into the install folder during a normal login, and that the client marks an upgrade in process.

The update tests already build a server-side update, a zip holding DraviMex.dll with "new", through ServerHasUpdate. That helper is a private instance method that reads _server.DataDir, so only its own test class can use it. I'll make it internal static and pass the data folder in. That is simpler than copying the zip-building code into the login tests. The two existing callers then pass _server.DataDir.

The new test points InstallDir in the current user's registry at a fresh folder under the data dir, with a trailing slash because the check joins the file name directly. It stops _boxCloser, since the progress dialog is modal and closes itself. After Start, I can't tell when the update thread finishes from the UI. So I wait until server.log contains "SwUpdate CloseConnection". Then the test asserts that DraviMex.dll reads "new" and that SoftwareUpdate._isUpgradeInProcess is true. That flag is a static that outlives the test, and so is update.xml, which would trigger updates in other tests. The finally block resets the flag and deletes update.xml.